Animations in JalvaLia can only move at a constant rate, so motion looks mechanical. I want a shared way to ease an animation's progress by a named curve: linear, slowDown, accUp, accSlow and bonus (bounce). Callers pick the curve by name, so every animation can use one consistent set of easings.

The Etc class holds static helpers such as uint32ToInt32. It has nothing that maps a normalized progress value to an eased one. Anything that wants easing would have to write its own curve. I'll add one static method that takes a curve name and a position from 0 to 1 and returns a value in 0–1. A string name, not an enum, fits how callers will probably pass the curve in from settings or markup. Unknown names fall back to linear, so a typo degrades quietly.

I clamp pos to 0–1 first, because out-of-range progress from timers is likely. slowDown is a quadratic ease-out, accUp a quadratic ease-in, and accSlow a cosine ease-in-out. bonus is the standard piecewise bounce-out built on the 7.5625 and 2.75 constants. Tests should pin that every curve returns 0 at pos 0 and 1 at pos 1, or at least 1 within rounding for bounce. They should also check that values outside 0–1 clamp, and that an unknown name returns pos. Call sites in the animation code still need a look to route through this.